When the PLL settings view opens, the N, P, Q and R boxes for both configurations (0 and 1) of PLL1 through PLL4 are empty. Nothing is meaningful until the user types into every box, and the dependent VCO frequency readouts have nothing to work from. Editing one field can also leave the rest blank, which invites errors. Each of these boxes should open with a sensible, mutually consistent value: N = 4, P = 2, Q = 16, R = 0. The view then starts from a coherent configuration that the user only needs to adjust.

In the designer initialisation, each of the thirty-two PLL divider boxes (pLL1N0TextBox through pLL4R1TextBox) gets a Name, Size, TabIndex and, in most cases, a TextChanged handler. None of them gets a Text. So every box starts as an empty string. Any handler or calculation that later reads these boxes to derive a VCO frequency (the fVCOx_y labels sit right next to them) meets blanks for every field the user has not touched yet. Empty input is the root of the problem. The form never gives the PLL parameters a defined starting state.

I can see two ways to supply that state. One is to fill the boxes in the form constructor or a Load handler. The other is to set Text directly in InitializeComponent. I prefer the designer route. The defaults then show in the designer and stay next to the rest of each control's setup. There is also a useful ordering detail. Within InitializeComponent, the Text assignment comes before the TextChanged subscription, so setting the default does not fire the handler during construction. Those handlers probably write to registers or recompute dependent fields, and that should not happen half-way through building the form. If I put the defaults in Load instead, the handlers would fire thirty-one times while other controls might not be ready yet.

For the values themselves, I use the same four for every PLL and both configurations: N = 4, P = 2, Q = 16, R = 0. Keeping them uniform makes the tabs predictable, and the values form a consistent set. I still need to check whether they match what the device's registers hold at power-up. If the view later reads real register contents, those reads should overwrite these texts. If not, the boxes could briefly disagree with the hardware, and that needs a look in the code that syncs the view with memory.

There is a quirk nearby. Unlike the others, pLL4R1TextBox has no TextChanged subscription in its block. Giving it a default does not change that, and whether the missing handler is intentional needs a separate look. The default text itself applies to it exactly as to its siblings.

Nothing else has to move for the defaults to take effect. The handler methods and control names stay as they are. Still, any code that compares box text against register-derived values on startup deserves a check, so that a nonempty initial text is not mistaken for a user edit. The TextChanged handlers probably also still need to cope with a user clearing a box. Defaults fix the opening state, not later empty input.

A test should open the view the way the program does, through the start dialog and the Tools menu. It should then assert that each of the N, P, Q and R boxes for PLL1–PLL4, configurations 0 and 1, holds 4, 2, 16 and 0 respectively. It should also count message boxes while the view opens and expect none, so that startup with the defaults raises no error dialogs. A follow-up case can type into one field, press Enter, and confirm that the dependent readout is computed from the remaining defaults rather than failing on blanks.